The unlockable managers can only list prefabs by key, and they can only spawn a copy when the caller supplies a position, a rotation and a parent. Callers such as inventory, pickup and test code need two things. They need to read every unlockable entry in the table's order. They also need to spawn a prefab just as the prefab itself places it, with no position or parent given.

Today ManagerBase keeps its table in `prefabs`, keyed by string. It exposes only `Spawn(key, position, rotation, parent)`, which loads `prefabs[key].path` from Resources and instantiates it with the given transform. No read-only view of the entries exists, so callers that want to enumerate unlockables would need the dictionary itself. That would let them change it. I'll add an `unlockables` property that casts `prefabs.Values` to `IUnlockable` and returns a fresh `ReadOnlyCollection`. This needs System.Linq, System.Collections.ObjectModel and the Unlockables namespace. The order follows the dictionary's enumeration. That matches insertion order in practice, but it is probably worth a check against how the table is filled.

I'll also add an overload `Spawn(string key)` that calls `Object.Instantiate` with only the loaded prefab, so the prefab keeps its own transform and no parent. The cast assumes every value type implements `IUnlockable`. An entry that doesn't will throw at enumeration, and I still need to confirm the value type. Tests should pin down three things: the count and order of `unlockables`, that the list can't be written to, and that the parameterless `Spawn` keeps the prefab's own position and has no parent. A missing key still throws, as it does now.